Uploading the Bloomberg trade file fails every time: FileProcess.FileUpload throws "not implemented" for every file type. The Bloomberg file should be copied from the shared folder to the local folder and its trades loaded into the trade tables, so traders stop keying them in by hand.

Right now FileUpload throws NotImplementedException for every FileType and names the treasury/Bloomberg file issue. I only need the Bloomberg branch now, so I check for FileType.BLOOMBERG at the top and let every other type keep throwing. I'd rather not fill the shared class with file-specific code, so I make FileProcess partial and put the Bloomberg upload in its own part. That part checks that the shared file exists and throws FileNotFoundException if it doesn't. It copies the file into the local folder under a timestamped name, falling back to App_Data/Local when FileLocalPath is not set. Then it hands the copy to a loader in the Bloomberg model.

The loader reads the header line and the '|'-separated trades after it. It saves each trade the same way the edit screen saves a new one, so ticket de-duplication stays in SaveData. One catch is that SaveData stores the amounts crosswise, so the loader has to swap them. Upload returns true only when at least one trade came in. Tests should pin down: a missing shared file, a rerun of the same file that loads nothing, correct Amount1/Amount2 placement, the accepted date formats, and non-Bloomberg types still throwing.